The doc comments in InputControl have typos. "pugged out" should read "unplugged", and "positions:s" should be the possessive "position's". The comments should read as correct English so the input-handling documentation is clear and looks consistent with the rest of the codebase's cleanup.

InputControl's summaries are what show up in IntelliSense. Right now the IsControllerUnplugged summary says a controller is "pugged out", and "controller" should be plural. Both the private delta field and the public Delta property describe themselves as "The mouse positions:s difference since the last frame". These are plain typos and grammar slips, and they make the API docs read badly. I'm only touching the comment text, so behaviour stays exactly the same. IsControllerUnplugged, delta, deltaX and Delta keep their names and logic.

The same tidy-up is going on in neighbouring files, where misspellings like "hight" and non-English inline comments are being fixed. So I'm keeping the wording here short and literal rather than rewriting the explanations. I'm not renaming anything, to avoid churn for callers. There's nothing to test beyond confirming the file still compiles, since only XML doc text changes.